On several data-model entities, assigning null to a navigation reference property wipes out the entity's existing relationship. Examples include the product-detail, warehouse, order, production, client, cheque and overtime references. An entity that arrives with an empty reference, or is copied that way, loses the link it already had. We want a null assignment to leave the current relationship untouched, consistently across these entities.

Today each of these reference-property setters does one of two things. When the value is non-null, it calls RelationshipManager.InitializeRelatedReference with the relationship name and role. When the value is null, it fetches the reference through GetRelatedReference and sets its Value to null. In a few entities, such as the cheque and horaextra details, the same logic uses an early return instead of an else. That null branch actively breaks the association. The setter therefore cannot be used to mean "no reference supplied" without also clearing the related entity. That is probably what happens when the property is populated with null by a serializer or by mapping code, and the link to the productodetalle, almacen, pedido and other principals is lost.

I'll drop the null branch everywhere, including the early-return variants, so the setter only initializes when a value is given and otherwise does nothing. Explicitly clearing a relationship stays possible through the reference's own Value. I'm not adding a special flag, because callers already have another way to clear the relationship. The same pattern appears in many entity files, and those need the same edit so behavior stays uniform. Any caller that relied on a null assignment to detach will need a look.

A test should set a related entity, then assign null to the reference property, and confirm the related entity is still present. It should also check that a non-null assignment still initializes the reference.